The account filtering and tree icon code identifies search engines by bare numbers: 1, 2, 3, 10 and 15 for Baidu, Google, Sogou, 360 and Shenma. The same checks are repeated across several viewers, including the account tree, track path, search word and graph views. Nothing but nearby Chinese comments says which number means which engine, so the checks are hard to read and easy to get wrong when edited. Please make every one of these checks name the search engine it means. Which accounts are listed and which icons appear must stay exactly as they are today.

This file compares account fields against plain integers in several places. The account loop skips any account whose SE is not 1, 2, 3, 10 or 15. It also skips three MediaId and ChannelId pairs: MediaId 1 on channel 47, MediaId 3 on channel 19 and MediaId 15 on channel 80. A second loop over CurUserAccountInfo repeats the same filters. The tree's image handler switches on the node's MediaId and maps 1, 2, 3, 10 and 15 to image indexes 0, 1, 2, 7 and 8. The only hint about what those numbers mean is a comment listing 百度、360、谷歌、搜狗、神马, and that comment does not even follow the numeric order.

The numbers themselves are the problem. The same set is written out by hand in other viewers too, and the sets differ: the search word view accepts only 1, 2 and 3, while the account tree and graph views accept 1, 2, 3 and 10. When each engine has a name, those differences become visible and a wrong number stands out. I plan to use the MediaType enum values Baidu, Google, Sogou, Qihoo and Shenma, cast to int, because SE and MediaId are compared as integers. I still need to confirm that the enum's underlying values are exactly 1, 2, 3, 10 and 15, since everything depends on that.

I am keeping the casts at each call site and not adding a shared helper such as an "is supported engine" predicate. The sets of accepted engines really do differ from view to view. A single helper would either change behaviour or need a parameter for every variant. The aim here is readability with identical results, so each site keeps its current set. The channel ids 47, 19 and 80 are a separate kind of value and are not engine identifiers, so they stay as they are. The comments next to them already say what they filter.

For the switch in the image handler, a cast of an enum member to int is a compile-time constant, so it works as a case label. The image index each case assigns stays the same, and so does the default branch. The indentation of the Shenma case is uneven, but that has no effect on behaviour. This change has to be made together with the same replacement in the other viewers that repeat these checks: the account tree, track path, search word and graph views, and the second data viewer dialog. If one copy were left on bare numbers, the point of the change would be lost.

A test should first fix the enum's integer values at 1, 2, 3, 10 and 15. That is the assumption that keeps this change free of behaviour changes. Beyond that, I would feed a fixed account list into these filters. The list should include an engine outside the accepted set, plus Baidu on channel 47, Sogou on channel 19 and Shenma on channel 80. The test then checks that the same accounts survive as before. It should also check that each MediaId still gets its icon index, and that any unknown id still falls through to the default.